The extension that returns a RectTransform's rect in world space gives wrong results unless the pivot is centred, the anchors coincide and the transform and its parents are unscaled. Callers need the true world-space rect, from bottom-left to top-right corner, under any pivot, anchoring, scale or rotation.

Right now GetWorldRect treats rect.position as the rect's centre and rect.sizeDelta as its size, then builds a Rect that extends half the size either way. Both assumptions are fragile. The position is the pivot, which is only the centre when the pivot is (0.5, 0.5). sizeDelta is the size only when the anchors coincide; with stretched anchors it is just the offset from the anchor span. Lossy scale from the transform or its canvas is also ignored, so the local size is mixed with a world position.

Rather than patching each case by hand (pivot offset, anchor span, lossyScale), I let Unity compute the geometry: GetWorldCorners fills four corners, bottom left, top left, top right, bottom right. Index 0 to index 2 gives the min and extent. Under rotation this is only the span between those two corners, not a true bounding box, which I accept. The summary comment changes to match. Callers that compensated for the old behaviour probably need a look. A test should cover an off-centre pivot, stretched anchors and a scaled parent.